The pending radiology requisitions page can be opened with an EdnType query value, but nothing checks that this value reaches the rendered page. The checklist-loading calls in the page script should carry the EDN type from the URL, so that checklists load for the right type. A test should guard this.

The current page test signs in as outlet H1 and fetches the page through GetPage, with no query string. It checks the listed requisitions (101 and 102, yesterday and today for H1), the patient name and the radiology category options. It says nothing about EdnType. So if the page drops the EdnType from the URL when it emits the script calls that load a checklist, the test still passes.

I will fetch the page through Site.Send with PagePath plus "?EdnType=1" and read the content myself, because GetPage takes no query. I will then check that both places that load a checklist get the value, one from the row handler (LoadChecklistOf($(this), '1');) and one from the icon (LoadChecklistOf(checklistIcon, '1');). The value is quoted, so it probably arrives as a string. The page code still needs a look to confirm both call sites emit the value. SignIn now posts to "/Login.aspx" directly rather than deriving the path from PagePath, which keeps sign-in separate from the page path. The existing listing and category checks stay as they are, and I am renaming the test to cover the EDN type.